The COM interop coclass wrappers in CUIDLibLib, such as CUIDMonthCalenderCtrlXClass, mark their type library flags with a bare cast integer. Readers cannot tell what it means. Every wrapper should state the flag by its named meaning, with unchanged behavior.

Right now CUIDMonthCalenderCtrlXClass carries TypeLibTypeAttribute(((short)(2))). The value 2 in TypeLibTypeFlags is FCanCreate, meaning the coclass can be instantiated through ITypeInfo::CreateInstance. The attribute has a constructor that takes the TypeLibTypeFlags enum directly, so I can write TypeLibTypeFlags.FCanCreate instead. The compiled metadata should probably be identical, since the short and enum constructors record the same value. I prefer the named flag over a comment beside the literal because the compiler checks the name.

The same literal sits on the sibling wrappers: CUIDFormClass, CUIDConvertClass, CUIDPicCtrlXClass, CUIDResourceClass, CUIDEditBoxClass and others, including the ones that declare ComSourceInterfacesAttribute. I change them all together so the namespace stays consistent. GUIDs, ClassInterfaceType.None and the implemented interfaces stay as they are. A useful check is a reflection test asserting that each coclass still reports TypeLibTypeFlags.FCanCreate and can still be instantiated.